When an installation is aborted, the setup window shows nothing about it, because SetAbortStatus is an empty method. The aborted screen should appear, and it should depend on the reason. After a user cancel, it asks whether the user really cancelled. After an error, it offers the download page and a support request. Users should never be left without feedback.

SetAbortStatus takes an AbortReason and does nothing, so the bootstrapper's abort notification is dropped and the window stays where it was. I want it to reuse the existing Canvas_InstallationAborted and switch its parts by reason. For UserCancel, the "aborted by the user" text and its "No, it didn't" option become visible and the "wasn't aborted by me" part collapses. For any other reason it is the reverse. Then it slides in with SlideInsideNewCanvas, as the other screens do. I use one canvas with toggled children, not separate canvases, because the layout is shared. Any reason that is not UserCancel is treated as an error, so new enum values get the error view by default. The FileMessaging.Messages using is no longer needed in this file, so it goes.

Abort also has to be reported once. The bootstrapper's error handler no longer invokes the abort handler itself and now says the ApplyComplete that follows reports it. Otherwise SetAbortStatus could run twice and the slide could repeat. I still need to check that the removed VirtualProgress.MarkCompletion(CompletionState.AbortOrError) call is now made on that ApplyComplete path. The bootstrapper's Window property becomes a DispatcherObject, so calls into this window probably go through its Dispatcher, and those call sites need a look. A test should pin down that each reason shows the right visibility combination and that one error produces exactly one abort notification.